On the competency profile screen, editing only the zip code and tapping Save does not send the profile; the app treats it as an unchanged form. A zip-only edit, and likewise a social-link-only edit, should be saved like any other change.

Today the page fills ZipCode, FacebookUrl, TwitterUrl, LinkedlnUrl and InstagramUrl once, when the master record loads. Save_ButtonClick then decides whether anything changed, alongside the primary skill values. A zip-only edit is apparently never reported as a change. The check probably reads these fields as the values to send and compares them with the loaded record, so stale load-time copies look identical. I still need to confirm how the comparison uses them. The fix is to stop copying them at load and instead take them from the Zipcode, Facebook, Twitter, Linkedln and Instagram entries at the top of Save_ButtonClick, before any validation. Primary skill values stay as load-time baselines. The comment on those fields needs updating to match.

The existing test already covers the nothing-changed case, where Save shows "No modifications made to save" and nothing goes to PutAsync. I'll extend it on the same screen: type "9610" into Zip Code, tap Save and then YES. Then I'll assert that the posted body's EMP_SKILL_MASTER[0].EMP_ZIP is "9610".